Two faults need fixing. A web page (for example a .aspx file) uploaded to a project's documents should download as the exact text that was uploaded. The server must not run it. On the logframe page, pressing New before any version has been saved should leave the empty first version on the form and save nothing. Right now both behave wrongly. The first leaks page code into downloads; the second creates stray versions.

Today a document's download link probably points straight at the stored file, so a file named contact.aspx is treated as a page and run. The source is never returned. The server-side fix belongs elsewhere, in how documents are stored or served. Whatever it is, the observable promise is simple: the download returns the source exactly as written. In the document test I upload contact.aspx whose body includes `<%= 6 * 7 %>`. I pull the link ending in contact.aspx out of the page's HTML and HtmlDecode it, because the href may carry encoded ampersands. I resolve it against the page's Uri and assert that the returned Html equals the source character for character. An executed page would show 42 and fail.

For the logframe, New on a project with nothing saved probably tries to copy or insert a version that does not exist yet. The test clicks btnNew on a fresh project. It checks that txtCommonGoalTitle is empty after trimming, since the field may render oddly. It also checks that the Logframe table holds no row for the project. Then the existing save flow continues unchanged.